The audit search panel, along with the other admin panels, still uses the old Torlafen names for the core library, the decor panel base, the button control and the string array type. The product's core types are being renamed to the Alfa prefix. Until this panel follows, it will not build against the renamed library. Its behaviour and layout should stay exactly as they are.

Right now the audit search panel imports TorlafenCore. It derives from TorlafenDecorPanel30, holds a TorlafenButtonControl for Update, and takes a TorlafenStrArray of class names in both its constructor and FillComboBox. The library it depends on is moving to Alfa-prefixed names: AlfaCore, AlfaDecorPanel30, AlfaButtonControl and AlfaStrArray. The sibling user search panels and the audit data set panel are moving the same way. The data set panel will construct this class as AlfaAdminAuditManagementSearchPanel, so the class has to take that name too, or that call site breaks.

This is a mechanical rename, so I am not adding aliases or adapter types. Keeping a using alias for the old names would hide the leftover references instead of getting rid of them. I leave the layout numbers alone (the Update button at btnUpdateX, 28, sized 75 by 22), along with the UpdatePressed hook and the sort inside FillComboBox. The QuanoLix and BellaTra imports and the ZalraNo namespace stay unchanged. Other places that mention the old names, including designer references or reflection strings, probably still need a look across the project. There is no new logic to test. The main check is that the solution compiles and that the audit panel still fills its class combo and raises UpdatePressed as it does today.